The structure-modify routines reuse one StringBuilder for several guarded DROP PROCEDURE batches and never reset it. Each later batch therefore re-sends every earlier drop. Each batch should contain only its own drop, so that batches are predictable and a failure can be traced to the right procedure.

In this routine sb_9 builds the guarded drop for one procedure, runs it, and then keeps appending. The drop for sp_SPECIALITYInsert is built on top of the earlier drop text. The drop for sp_SpecialityUpdate then carries all three. The existing comments excuse this: the repeated drops are harmless because their IF EXISTS guard no longer matches. That only holds if every earlier drop succeeded. If one failed, it is retried, and its error is reported under a later procedure. The batch also grows with every region. Calling sb_9.Clear() before each region starts is the smallest fix and keeps the existing append style. Allocating a new builder per region would also work but changes more code. I remove the excusing comments.

The same pattern sits in many sibling files under other builder names, such as sb, strSql, mySQL, objSB and ModifiedTableQuery. Each needs its own clear before every later batch. Some patterns like '%sp_CompanywisePurchaseSummarySum%' also match longer names, and clearing does not fix that. A test should check that the executed text for each batch contains exactly one drop block.